Bot names and outline colors are drawn from pools that are filled only when the manager is enabled. Every bot takes its first-name part, second-name part and color out of those pools for good. Over a session of several matches the pools run down, so later matches can run out of names or colors, or get odd results. Each match should start with the full set of names and colors from the config. Bots within one match must still never share a name part, and the config lists themselves must stay untouched.

Right now the init method, which the name-drawing comment calls OnEnable, copies _config.View.OutlineColors, BotNames.First and BotNames.Second into _availablesColors, _availableBotFirstNames and _availableBotSecondNames once. Bot creation calls GetRandomAndRemove on the two name lists, and probably takes colors the same way. Nothing puts anything back, so the pools only shrink across matches. The OnMatchEnded subscription only calls StopAllBots. Once a list is empty, GetRandomAndRemove probably throws or returns nothing useful. I still need to check what it does.

I'll move the three copies into one FillPools method. The init method calls it where the copies are made now, and the OnMatchEnded handler calls it right after StopAllBots. The comment about copying instead of aliasing the config moves onto that method. I'll also update the comment in the naming code so it no longer claims OnEnable is what refills the pools. I considered refilling at the start of CreateBots instead. Bots can be created by more than one call in a match (CreateBots and CreateBotsByDifficulties), so a refill there could hand the same name part to two bots in the same match. Returning each bot's name and color to the pools when it goes away would need per-bot bookkeeping, and a refill at match end is simpler.

One edge case is that all three pools, colors included, must be refilled together. Another is whether OnMatchEnded fires on every path out of a match, including quitting early. If it doesn't, the next match may start with drained pools, and I should check that. A test should play more matches in one session than the name lists could supply without refilling, then assert that every bot in each match has a non-empty name and that no first or second name part repeats within a match.